TemplateManagerViewModel casts PrimaryButtonCommand to Prism's DelegateCommandBase every time it refreshes the primary button's enabled state. That ties the view model to Prism and to the command's concrete type. The cast fails at runtime if the command type changes. Callers should be able to refresh the button directly, with no cast and no Prism dependency in this file.

Right now, three places in TemplateManagerViewModel ask the primary button to re-evaluate. One is after the template list is refreshed and SelectedTemplate is reset. One is in the selection-handling path after UpdateSelectedTemplate. The third is after DeleteTemplate. Each of these does `((DelegateCommandBase)PrimaryButtonCommand).RaiseCanExecuteChanged()`. The cast is the only reason the file imports Prism.Commands. It also means any command that isn't a DelegateCommandBase would throw an InvalidCastException there. The same pattern shows up elsewhere: a member is typed loosely, so callers cast to reach what they need, as with the preview window manager, the editor interop, and the extension context list.

My plan is to rely on PrimaryButtonCommand already exposing RaiseCanExecuteChanged through its declared type, probably on ReusableDialogViewModel, and call it directly. Then I can remove the Prism using. I still need to confirm the base class really declares it that way. I also need to check that nothing else in this file uses a Prism type. A test should check that CanExecuteChanged fires on PrimaryButtonCommand when the templates refresh, when the selection changes, and after a deletion.